The view models reach the network-connection checker through a terse, unclear member name, `csl`, inherited from the base view model. Readers cannot tell it is the connectivity service without looking it up. It should have a descriptive name, consistently across every view model, with no change in behaviour.

Every view model calls `CheckConnection()` on `csl` before doing network work and branches on `IsSuccess`. In this file that happens in `LoadClubeDados` and in the join path. The join path checks again because only joining a club needs the network. The base class probably supplies `csl`, and one comment elsewhere already describes it as "the connection service from the base class". The name itself says nothing, so I rename the base member to `_connectionService` and update each call site. That is cleaner than adding a local alias or a comment in every view model. The rename is purely mechanical. The awaited result, the `IsSuccess` checks, the toasts and the cache fallbacks all stay exactly as they are.

The base class declaration has to change as well, along with every other consumer, including the Delivery view models. The comment that mentions `csl` needs rewording. One occurrence uses `this.csl`, so I'll search for that form too. A successful build is the main check. Existing offline-path tests should still pass, because the rename changes no behaviour.